LocalDate has helpers for the first and last date of a month, but none for the start of a week. Callers that need the Monday of a date's week, or the first day under some other week start, must convert and compute by hand. Add a week-start helper, null-tolerant like the month helpers.

The LocalDateHelper extensions currently include FirstDateInMonth, which returns null for a null date and otherwise builds a new LocalDate from year, month and day 1. There is also LastDateInMonth, built from FirstDateInMonth. There is nothing for weeks. Telbezo.Common.DateTimeHelper already has FirstDateOfWeek for DateTime with a start-of-week parameter. So rather than repeat the day-of-week arithmetic here, I'll convert with ToDateTime, call that helper, take .Date so the result sits at midnight, and wrap it back in a LocalDate. Whatever week rule DateTimeHelper applies then carries over unchanged.

I'll follow the existing pattern: a null date gives null, and startOfWeek defaults to DayOfWeek.Monday. I'm fully qualifying DateTimeHelper because a name clash seems possible, since other files are adding aliases for ambiguous names. Tests should cover a null input, a date that is already a Monday (it should return itself), a Sunday with the default (the previous Monday), a non-Monday startOfWeek, and a time-of-day component being dropped.